Call sites elsewhere in the project use equipment-type and style helpers in member-call form, such as asking a type whether it is a weapon or armor, or for its readable label. These helpers in EnumsModule are plain static methods today, so those calls don't compile. Weapon title building also wants the Japanese name of an equipment type and can't get one. The helpers should be callable on the enum value directly, and the labels should stay exactly what they are now.

Today isWeaponType, isArmorType and both ReadableString overloads, one for EquipmentType and one for Style, are static methods that take the enum as an ordinary first parameter. ReadableString carries [Boo.Lang.Extension], but in C# that attribute does not make it an extension method, so a call like type.ReadableString() or e.isWeaponType() fails to resolve. The fix is to add `this` to the first parameter of each. The bodies stay the same, and so do the "???" fallbacks for unlisted values. Existing static-style calls keep compiling, because an extension method can still be called as EnumsModule.X(value). ExtensionModule's GameObject helpers need the same treatment, probably for the same reason.

WeaponTitle needs a Japanese label for a type. The labels ReadableString returns are already the display names, so I'll add ToJapanese as a thin extension that forwards to ReadableString rather than keep a second switch that could drift from the first. isValidType is left as it is, since nothing seems to call it in member form, though that is worth a check. Tests should cover several things: ToJapanese equals ReadableString for every EquipmentType value, NONE and DUMMY included. The Style overload still gives "???" for an unknown value. isWeaponType holds only for the three WEAPON_* values. isArmorType does not hold for any weapon.